Several enums in the client carry redundant alias members. eRsDebug has both NONE and None plus a run of exit-marker names that all equal NONE. eRsSceneType has NONE beside None, eRsGameStatus has Start equal to None, and eBundleNameType has Invalid equal to None. This makes comparisons and defaults inconsistent across the codebase. We want each enum to expose a single "empty" member, with every caller, including the NPC shop slot's debug logging, using that one name.

In the NPC shop slot, two debug-only logging blocks check `(RsDebug.ForceDrawMask & eRsDebug.ByIxvatec) != eRsDebug.None`. The first is the expired-item path, guarded by `RemainSeconds <= 0`. The second is the BUYINVENADD branch. None is just an alias of NONE, and the enum's sweep drops that alias, so these two references won't compile afterwards. I'm switching both to `eRsDebug.NONE`. The value is still 0, so the mask test behaves exactly as before and the logging still fires only when the ByIxvatec bit is set.

For eRsDebug I keep the uppercase NONE, because it is the declared member that None and the exit markers are aliases of. The __02…__34 markers go too. Their own comment says ApplicationQuit ignores that argument, so passing NONE in RsPlatformMgr loses nothing. For the other enums I keep the spelling that is the actual declared member (None) and drop NONE, Start and Invalid. That means RsSceneHandler, RsStartRoom and RsTask_ResourcesLoadAsync change to None. Every alias equals the member it replaces, so no runtime behaviour shifts. One thing still needs a look: anything that serializes these enums by name via ToString or parsing, in case an alias name was ever what got written out. A compile of the whole project is the main check. Beyond that, a test could confirm that the shop slot logs only when the ByIxvatec bit is set in ForceDrawMask.